Scanned PDFs that contain only an image of a page, with no text layer, produce nothing the field pattern can match when a profile uses content parsing with the PDF parser, so no fields are extracted. With OCR enabled in the PDF parser settings (RunOcr), such a scan should first be made searchable through the external tool caller. Its text should then be matched like any other PDF's. This path needs a regression test so it keeps working.

The existing PDF tests, such as PdfProfileReadsPageTextAndZugferdAttachment, cover PDFs that already carry a text layer. A scanned document is just an image on a page, so without OCR the parser has no text for FieldPattern to match. The RunOcr option on PdfParserSettings is meant to route the file through the tool caller first, the one laid out as by 025's build. That path has no end-to-end check yet. I want a test that goes from a real image-only PDF to the imported XML. I would rather do that than mock the tool caller, because the real risk is in the wiring: the settings reaching the parser, the tool being found where the build puts it, and the searchable output being read back.

The fixture renders "Lieferschein 4711" into a 1654×2339 bitmap at 200 dpi, which is roughly an A4 page. It uses a 28-point sans-serif font so OCR has a fair chance. The image is saved as PNG, drawn full-page into a PdfFixedDocument through PdfPngImage, and placed in the host's "in" folder. The profile uses ParseContent with PdfContentParser and RunOcr = true, and the pattern Lieferschein\s+(?<NO>\d+) fills @@NO@@. After one RunCycle, the test asserts that the No attribute of the Scan object in the DvImport XML is exactly "4711". That checks both that OCR ran and that its text reached field extraction. Whitespace tolerance in the pattern is deliberate, since OCR spacing can vary. The test relies on the OCR tool being present wherever tests run, and I still need to confirm the host resolves it.